Generated COBOL references to data items with repeated names come out ambiguous. A field that appears under several records, such as FLD or CODE, is emitted without any OF qualifier. This happens when its nearest uniquely named group is its direct parent, or when it sits directly under a level-1 record. The compiler cannot resolve these names, so the fuller name should be qualified by the nearest group whose name is unique.

The qualifier in the fuller-name code is built by a loop over ancestors. It starts at Parent and stops as soon as an item has Level "1" or its own Parent is not a DataItemType. That means a level-1 record is never considered as a qualifier, so CODE directly under REC-A gets no qualifier at all. Inside the loop, qualifier is assigned only after the UniquelyNamed check has already broken out. So the unique group that should disambiguate is never recorded. Only a non-unique group passed on the way up is kept. For FLD under GRP-A, the loop breaks at GRP-A and leaves qualifier null. Both results are plain names that clash with the copies in REC-B.

The fix is to walk all the way up, stopping only when `item.Parent as DataItemType` yields null. At each referencible ancestor I record its name as the qualifier and stop if that name is unique. The result is the nearest unique referencible ancestor. If none is unique, it is the outermost referencible one, which is the best available. The level-77 exclusion stays as it is. How FullerName joins the name and the qualifier with OF is probably unaffected, but I want to check it still reads the same variable. For the test, I build two identical record shapes in working storage, REC-A and REC-B. Each holds a GRP group with FLD inside and a CODE field directly below. The test asserts "FLD OF GRP-A" and "CODE OF REC-A", covering both the unique-parent case and the level-1 case.